The hero upgrade screen is hard to read and easy to break. Its state transitions, the screen it returns to, the hero it is showing and the achievement event it fires are all written as bare numbers. Two of its methods have misspelled names ("Currnet", "Pruchase"), and the doc comments repeat those typos. The code also casts spawned objects that are already game objects. I want each of these values to read as what it means, the names spelled correctly and the needless casts gone, with the screen behaving exactly as before. The sibling GUI screens are getting the same cleanup.

Today GuiUpgrade drives its flow with literal integers. In Update, state 1 waits for the scene camera animation to stop, then shows the screen and moves to state 2. State 3 waits for the confirmation popup's last frame and then calls SetState(4). btnBack and the no-purchase path of btnNext also call SetState(4). OnLastFrame calls GotoScreen(3) to go back to character selection. The model setup switches on GameDemo.idPlayer with cases 0 to 3 for adam, bree, chase and leo. The max-level check in the commit method calls RegisterEvent(5, m_idPlayer). A reader has to know the numbering of each of these enums by heart, and a wrong digit still compiles.

My plan is to use the named constants the rest of the GUI code is moving to. The screen states become ST_INIT, ST_TRANSITION_INIT, ST_MAINFRAME and ST_TRANSITION_END. The destination screen becomes GuiManager.SC_SELECTCHARACTER. The hero cases become Player.ADAM, BREE, CHASE and LEO, and the achievement becomes Achievements.EVENT_MAX_UPGRADE. The sibling screens get the same treatment, with ST_END, SC_UPGRADE, SC_MAINMENU, SC_GAME and TOTAL_ACHIEVEMENTS, so GuiUpgrade should match them. I could add local constants in this class, but that would duplicate the numbering in a second place, and the point is one source of truth. The one hard requirement is that each constant equals the literal it replaces. Otherwise this becomes a silent behaviour change, for example Back landing on the wrong screen. I still need to check each definition: state 4, screen 3, event 5, and heroes 0 to 3.

The switch on idPlayer needs a specific check. C# case labels must be compile-time constants of a type compatible with the switch expression. The Player values therefore have to be const ints, or enum members if idPlayer is typed as that enum. The default path must keep leaving spotName empty so the existing "spot not found" error still logs for an unknown id.

I will rename GetCurrnetUpgradeCost to GetCurrentUpgradeCost and OnCompletePruchase to OnCompletePurchase. I will also fix the two doc comments that mention the old name. GetCurrnetUpgradeCost is private in practice, called from UpdateBuyButtons, GetStringUpgradeCost and OnPreBuy. OnCompletePruchase is protected, though, so I need to search for subclasses or other callers before renaming it. Its -1 sentinel for "max level" stays as it is. The inline comments that still say "State 1" and "State 3" become slightly stale, but they stay accurate as long as the constants keep those values.

The two `as UnityEngine.GameObject` casts on SApplication.Instantiate look redundant. The try-again screen assigns Instantiate's result straight to m_character without a cast, which suggests the overloads already return GameObject. I need to confirm that for both overloads used here, the one with position and rotation and the one with only a path. If either returns a plain Object, dropping the cast breaks the build. If they do return GameObject, removing `as` loses nothing and stops implying that a null from a failed conversion is possible.

There is no logic to test, so what needs pinning down is that the screen behaves the same. The build must compile, which catches case-label type mismatches and any missed caller of the renamed methods. Back and Next without a purchase should still lead to character selection. A purchase through Next should still commit once, play the level-up particle effect and, when a skill reaches the maximum, fire the max-upgrade achievement for the current hero. Each of the four heroes should still spawn its own model at its own spot.